In the installer build code, the per-language flag called createPkg reads as "should we create a package", but it actually records that the extra PPD package for this language has already been built. Give it a name that says so, so the skip logic is not misread, with no change in behaviour.

The loop over languagesLst resets createPkg to false for each language. For each architecture it builds the PPD package when ppdCount is true and createPkg is false. After that build, it sets createPkg to true, but only if seriesname is not empty. So the flag means "the PPD package is already done for this language." When there is no series name it is never set, and the package is built again for every architecture. The name createPkg suggests the opposite, that true means "build one." That makes the condition !createPkg hard to read and easy to flip by mistake. I'm renaming it to ppdPackageCreated at the declaration, the reset, the check and the assignment. I'm not changing the logic.

The other option is to invert the flag's meaning, something like shouldBuildPpd starting as true. That would mean touching the condition and the assignment, which risks a behaviour change. The comments already describe the current semantics correctly. The same cleanup pass renames strlstTest and temp in the related file, so this fits that work. A test should confirm that with a series name only one PPD package is built per language, and that without one it is built once for each architecture.